In the unit design cost calculation, the local list that tracks which equipment items have already been costed is named just "list". Anyone reading the loop has to work out from context what it holds and why it exists. Please give it a name that states its purpose, so the "count each item once" logic reads clearly. The behaviour must stay exactly as it is.

The cost loop walks `UnitEquipmentSet.Slots`. It keeps a `List<StaticString>` sized to the slot count and skips a slot whose full `ItemName` is already in it. Otherwise it looks up the `ItemDefinition` by the text before the first `DepartmentOfDefense.ItemSeparators` character. On success it records the full name and adds the item's costs. The list's job is to remember the item names already counted, but it is called `list`, which tells the reader nothing. The nearby comment explains the mismatch between the full-name duplicate check and the prefix-based lookup, and that is much easier to follow when the collection's name says what it holds.

I'm only renaming the local to `countedItemNames` at its declaration, its `Contains` check and its `Add` call. I'm not switching to a HashSet or changing the dedup key. Either would change behaviour or go beyond a readability fix. In particular, keying on the prefix would charge differently for slots that share a base item but have different suffixes. The variable is local to this block, so nothing else needs to change. Existing cost tests should pass unchanged, since both the logic and the per-slot cost totals stay the same.